Several French comments and XML doc lines in WavFileHelper contain the garbled token "file()" where the French word "fichier" belongs. They read as broken French and could be taken for a method call. The wording should be corrected so the comments and documentation read naturally for French-speaking maintainers, with no change in behaviour.

The method that builds an empty WAV file has three inline comments with "file()" in place of "fichier": the one on audioLength, the one on dataLength, and the one on the returned filePath. The XML summary for the method that reads an amplitude at a millisecond position has the same defect in the description of the filePath parameter. It is unclear how the token got there, but it is plainly not French. It also looks like a call, which can mislead someone skimming the code.

The fix is a plain word swap to "fichier", keeping each sentence otherwise as it is. I am deliberately not rewriting the comments into English or reworking them further, because the surrounding documentation is all French. Nothing executable changes. The header written by WriteWaveFileHeader, the value 36 in dataLength, and the return value all stay the same, so no test is needed. I still want to search the rest of the file, and the project, for any other "file()" left in French text.